In the organizational-structure permissions grid, editing the Metrick or Edit checkbox in its own column does nothing. The row shows Metrick from colMetrick, but the setter only writes it from colRead. Edits made in colEdit are dropped completely. Users expect every visible checkbox they toggle to update the matching permission.

When the row supplies cell data, colMetrick returns Metrick. When a cell value changes, though, the setter only writes Metrick if the column is colRead, so a toggle in colMetrick finds no branch and is lost. The Edit property has the same gap. Only colAdd writes Edit, and colEdit falls through with no effect. The existing comments already point out both mismatches, so the cause is just missing column names in the write path.

I'd rather widen the conditions than rename or reroute anything. colRead keeps writing Metrick and colAdd keeps writing Edit, so any flow that depends on those columns probably still behaves the same. colMetrick and colEdit now write the same properties too, and each uses ToBool on the new value just as the existing branches do. The comments should change to describe the new mapping. I'll check the read side for colEdit later. A test should check that setting a new value on colMetrick changes Metrick and on colEdit changes Edit, and that colRead and colAdd still work as before.